DestructiblePartState is hard to read because several locals carry generic names such as num, num2, array and componentsInChildren. In ApplyDamage especially, it is unclear which value is the remaining health and which is the amount of damage absorbed. Rename these locals to describe their roles, so the damage and collider logic can be reviewed and maintained safely. Behavior must stay exactly the same.

ApplyDamage takes damageToApply by reference. It computes num as health minus the incoming damage. It computes num2 as the portion of health actually consumed, which is health minus max(0, num). It stores num as the new health, even when that is negative. Only when num is at or below zero does it subtract num2 from damageToApply and return true, so the excess damage carries on to whatever the caller does next. With names like num and num2, a reader has to work all of that out again each time. I'll rename them remainingHealth and healthUsed. In the constructor, componentsInChildren becomes childColliders. In ProcessActions, array becomes actions.

This is a pure rename. Every expression, comparison and branch stays the same, including the `<= 0f` check and health being allowed to go negative. I'm not tempted to also clamp health or restructure the carry-over, because that would change behavior. Since the names are all locals, nothing outside the file needs to change. A test should pin down ApplyDamage. A non-lethal hit should leave damageToApply untouched and return false. An overkill hit should reduce damageToApply by exactly the prior health and return true. A hit that lands exactly on zero should return true and drop damageToApply to zero.